Choosing a different backup set in the set combo does not reload the set under Mono, because the reload only runs after a mouse click on the combo. Mono gives no such click on a DropDownList combo, and a set picked with the keyboard never has one. Any deliberate selection, by mouse or keyboard, should load the chosen set.

Today cmbbackupset_SelectedValueChanged does its work only while Global.bSetChangeInProgress is true. The comment says the flag is set by a mouse click on the combo and is cleared just before DBModule.LoadGlobalArray reloads the set. That keeps value changes raised at startup, or by the reload itself, from being taken as user choices. The catch is that the gate only opens on a click. Under Mono a DropDownList combo raises no MouseClick, and a keyboard choice never does. So in those cases the selected value changes and nothing loads. I mean to open the gate in the handler that begins at the later try block, which I take to be the combo's focus handler, and keep the click path as it is. Focus comes before any choice made by either mouse or keyboard.

Opening the gate on focus still leaves it shut during form load. It also stays shut during the reload itself, since the flag is cleared before LoadGlobalArray. If the combo keeps focus while it reloads, the flag is probably not set again until focus comes back. I still need to check whether the flag is reopened after the reload. Both comments that say "mouse click" need rewording. A test should check that a keyboard selection reloads the set. It should also check that the programmatic changes raised by the reload do not trigger a second load, and that reselecting the current set does nothing.